Three problems in the portal designer. First, when the first node in a group has its Default box ticked while a sibling already holds the default, the tick is ignored and the sibling stays default. Ticking it should make that node the group's only default. Second, cancelling either save dialog still writes files: the portal main goes to the preset name, and the other save uses whatever the dialog held. Cancel should write nothing. Third, in generated pages without saved logon data, the InstanceID query-string value is emitted raw. It should be HTML-encoded so it always renders as plain text.

When the selected node is the first among its siblings (PrevNode is null), the handler only checks DefaultExists. If no default exists in the group, it sets tmpNode.Default to true. The comment says this is done without looking at the checkbox at all, so tmpChkDefault has no effect on that node. If a sibling is already default and the user ticks the first node, nothing moves. I want a ticked box to win. The node's siblings are the children of SelectedNode.Parent, so I clear their defaults through UnsetChildDefaults and then set this node's flag. The existing DefaultExists fallback stays in an else branch, so an unticked first node still becomes default when its group has none. UnsetChildDefaults is probably already used by the branch for non-first nodes, but I need to check that. I also need to check how it behaves when Parent is null for a top-level tab, since Parent is null there.

Both save paths call ShowDialog and throw away the result. In the portal main export, the code rebuilds the output path from the dialog's folder and the fixed name, so a cancel still writes a file to the preset location. The existing comment states this behaviour outright. The second path, through SaveDialog, goes further: it copies the folder part of FileName into Globals.WebPageDirectory. I don't want a cancel changing global state either. The simplest fix is to compare the result with DialogResult.OK and return early otherwise. That leaves the later logic untouched, and I can update the comment to say that cancel writes nothing. Before relying on the early return, I need to confirm that nothing has been half-written earlier in those methods.

In the branch where there is no saved logon data, the template replaces <%=InstanceID%> with a direct Request.QueryString("InstanceID") write. I'll wrap it in Server.HTMLEncode so the emitted page shows the value as text whatever characters it contains. This only changes the generated ASP text. The other replacements in that block stay the same.

For tests, I'd pin down these cases. A ticked first node with a default sibling ends up as the only default in its group. An unticked first node in a group with no default still becomes the default. Cancelling each dialog creates no file and leaves WebPageDirectory unchanged. Accepting each dialog keeps the current naming. The generated portal main, without logon data, contains the encoded InstanceID expression.